The FTA verb-matching code copies `FtaComManApp` into a local variable named like a leftover test hook (`TESTcomApp`) and then checks that copy. It reads like debugging residue and hides what the condition really tests. Tidy it up so the code says plainly what it checks, with no change in behaviour.

Right now the method assigns `FtaComManApp` to `TESTcomApp` near the top and later checks `TESTcomApp == null` to decide whether to do verb matching for a manifest app. The comment above it already describes the rule in terms of `FtaComManApp`: when it is null, every manifest app is checked, and otherwise only apps whose executable name contains "psfftacom" are. The alias adds nothing and its name suggests temporary test code. So I'll drop the local and test `FtaComManApp` directly.

One thing to confirm first: this only keeps behaviour the same if `FtaComManApp` cannot be reassigned between the copy and the check, for example inside `GetEntryPointsFromFTA` or the loop. I need to look at where it is set before I decide. The existing hazard of a null `ExecutableNoFolder` causing a throw is out of scope here. A test should show that the same fixable verbs are still found both when `FtaComManApp` is null and when it is set.